The enhancement gold-discount test only covers a single active campaign. We need it to also confirm that a same-type campaign held on a different weekday, sitting first in the campaign list, does not override the discount that actually applies today.

The test already shows that `CalcItemEnhancePrice(sword, 3)` drops from 30 to 26 once `SetCampaigns` registers a 15% `CAMPAIGN_ITEM_ENHANCING_CONSUMPTION_GOLD_DISCOUNT`. What it does not show is how the lookup behaves when several campaigns of that type exist. A lookup that takes the first match by type, checking only the time range and not the weekday, would pick up the wrong rate. I want to pin down that the day-of-week filter is respected regardless of list order.

I build an `ActiveCampaign` whose `StartAt`/`EndAt` window brackets `G.gameDateTime.Now`, so only its `DayOfWeeks` can exclude it. I set that to tomorrow's weekday with `(DayOfWeek + 1) % 7`, and give it a clearly different `EffectRateNullable` of 50 so a wrong pick would be visible. To control the order exactly, I insert it at index 0 of `CampaignModel`'s private `campaignInfoList` through reflection instead of going through `SetCampaigns`, which probably rebuilds the list in its own order. The expected price stays 26. This is a test-only addition, and it needs reflection and collection imports if the file lacks them.